Two related bugs. When a room's volume list is refreshed, a stale active volume controller can remain from the previous list. Separately, Replace notifications from the wrapping list that prepends default items report indices that are off by the number of default items. Bound UI then updates the wrong rows. Both should report the current, correct state.

In the volume-list handler, the code already resets `iIsMultiroom` to false before checking `volumes.Any()`, so an empty list reports false. `iActiveVolumeController` is not reset, though. If the new list is empty, or contains no controller that gets picked, the old controller probably survives and keeps pointing at a device that is gone. I'll clear it next to the multiroom reset, so each update starts clean.

The collection wrapper exposes `iDefaultList` items ahead of the mapped source items. Its Replace translation uses the source's `NewStartingIndex` and `OldStartingIndex` directly. It both builds the new items with `this[i]` and reports the start index from those raw values. So it fetches the wrong elements and announces the wrong position. Offsetting every index by `iDefaultList.Length` fixes both.

I'm not sure whether the Add, Remove and Move paths already apply this offset. That still needs a look. A test should raise a Replace on the source with a non-empty default list. It should check both the reported index and that the new items match the wrapper's elements.